When the update server refuses a download, for example with a 404 for a missing zip, the launcher still treats the failed download as an available update. A refused download should not count as an update, and the next check should try it again. The test server also needs to be able to answer with such a refusal.

The test update server in this file reads the requested path under UpdatesDir with File.ReadAllBytes and writes those bytes back. A request for a file that does not exist makes ReadAllBytes throw inside the listener loop, so the server never answers with a real refusal and the new test case cannot run. I check whether the file exists. If it does, I answer 200 with its bytes. If it does not, I answer 404 with an empty body and ContentLength64 set to zero, and I still close the response so the loop keeps serving requests.

In the service, the download code needs two fixes. It has to fail on a non-success status, which EnsureSuccessStatusCode does. The caller also checks only IsCompleted, which is true for a faulted task as well, so it has to require RanToCompletion. The test points ierp.json at none.zip with version 3.0. It should check that DlUpdateIfNeeded("2.0") returns null and that IERP_update_3.0.zip is not created.